Enemy1 tracks whether it is still alive in a private int field named `l`. That name tells a reader nothing, and a lone `l` is easy to misread as the digit 1 in checks like `l == 1`. Give the field a descriptive name so the death, trigger and state-machine logic reads clearly. Behaviour must not change. This belongs to a wider pass replacing meaningless local and field names across the scripts.

In Enemy1 the field `l` starts at 1 and acts as a living/dead flag. OnTriggerEnter2D clears it when a bullet whose Parent is not this enemy hits while it is still 1, then spawns the dead-enemy and dropped-gun prefabs. Update branches on it: 0 calls dying(), and the chill, attack and back branches each also require it to equal 1. dying() sets it to 0 again. The logic is sound. The problem is only the name, and `l == 1` reads almost like `1 == 1`.

I'll rename it to `alive` and keep it an int holding 0 and 1. Converting it to a bool would be clearer, but that changes every comparison, and I want a pure rename with nothing else touched, matching the other renames in this pass (flag → flip, component → unit/enemy/car). The field is private, so every use sits in this class: the trigger check, the Update branches and dying(). I still need to check that no subclass, SendMessage call or serialized data depends on the old name. It is private and not marked SerializeField, so Unity probably does not store it. A test should confirm that a foreign bullet still kills the enemy exactly once and that a dead enemy stops chilling, attacking or backing off.